The rebar table test only checks the bar's data row and never the header row. A broken or missing header text, such as the labels loaded from the strings, would go unnoticed. The test should also pin the headers of the key columns.

Right now the test clicks the first link of bbiRebarTables and finds the single vdAlcTable on the active layout. It then compares row 1, the bar's data row, against the expected joined string. Row 0 holds the headers, but nothing checks them. A regression in how the captions are looked up would still pass, as long as the data stays correct.

I'll add one assertion on row 0. It joins the TextString of columns 0, 4, 13 and 14 and expects "Code|Size|Weight|Structural element". I check only those four columns because they are the ones the data row clearly identifies: the code S1, the size D12, a weight of 17.76, and Beam. Pinning every header would tie the test to wording in columns I can't interpret with confidence. I'll also update the comment to say the headers come from the strings.